The IL-emitting code that parses enums and objects uses branch labels whose names don't match where they lead. In enum parsing, the target for identifier, string, true and false tokens is called `put_together`, but it reads the value by its text. In object parsing, the target taken for a field name is called `check_close`, and the target taken on a comma is called `check_end`. Neither target checks what its name says. This makes the stack-juggling IL hard to follow and review. Each label should describe what its branch does, and the generated code must not change at all.

The enum path reads a token, loads its type code as an int, and branches on it. Hex and Decimal (and the other numeric types between them) go to `is_long`. Identifier, String, True and False all go to `put_together`. Anything else falls through to throwing `UnexpectedToken` with a "while parsing enumerated type" message. At `put_together` the code pops the type code and reads `Token_Text` from the token beneath it, so the enum value is resolved from its name. Nothing gets put together there. I'll call this target `by_name`, which sits naturally beside `is_long`.

The object path has the same issue twice. At `begin_of_field` it calls `JSONReader_Get`, stores the token, and checks the type. Identifier and String branch to `check_close`. End branches to `end_of_object`. Anything else throws a `ParseError`. The code at `check_close` pops the type and reloads the token to read the field name. The closing brace is handled by the separate End comparison, so the name is simply wrong. `read_name` says what actually happens. After the value, a Comma branches to `check_end`, which pops the type and jumps back to `begin_of_field`. It never checks for an end, because End already has its own branch to `end_of_object`. `next_field` describes that loop edge.

I considered other fixes. I could pull each branch into a helper method, or lean on comments like the existing one about dropping the type code. Comments next to a label don't help at the branch sites, though, and a helper restructure would change the emitted IL. That carries risk for something that is purely about readability. A rename touches only C# local variable names. Labels are resolved by `IL.MarkLabel`, so the IL bytes, the stack shapes and the branch offsets all stay identical. This also holds for the `Beq_S` short branches in the object path, whose reach depends on instruction layout and not on naming.

Each label is a local defined within its own method. Every `Beq`, `Beq_S` and `MarkLabel` that uses the old names has to move together. Otherwise the build breaks, or a stray `DefineLabel` leaves a label that is never marked, which only fails when the IL is generated. Before finishing, I'll search for any leftover `put_together`, `check_close` or `check_end`. I'll also make sure the new names don't collide with other locals in the same scope, such as `end`, `end_of_object` or `begin_of_field`. I'll leave the surrounding messages and control flow untouched.

No other files or callers need changes, since these names never leave the emitting methods. The trailing comment about an inlined read handing the closing brace back to the reader is unrelated and stays as it is.

Because behaviour shouldn't move, the existing deserialization tests are the main guard, and they should pass unchanged. If coverage is thin, I'd pin down a few cases. An enum given as a number and as a name, including quoted strings and bare identifiers. An unexpected token type for an enum producing `UnexpectedToken`. Objects with identifier and string keys. An empty object reaching `end_of_object` on the first read. Several fields separated by commas. A missing comma raising the "expected comma or end of object" error. Together these exercise every renamed branch target.